Begin-move and end-move events on this collider are always dropped whenever a touch counts as a tap, even on colliders where precise tap handling is not wanted. Colliders that do not ask for precise taps should get move begin and end events for every touch. Currently they silently lose them.

Right now ExtendedObserverColliderPMGUI overrides OnBeginMove and OnEndMove, and each one forwards to the base class only when IsGestureTap(touch) is false. So any touch classed as a tap never reaches the base move handling. The class already has a requirePreciseTap setting, and tap filtering only makes sense when that setting is on. When it is off, the collider should act like a plain ObserverColliderPMGUI for moves. I still need to check where requirePreciseTap is declared and how it is initialised.

The fix is to guard both overrides with the same short-circuit condition: call base when requirePreciseTap is false, or when the touch is not a tap. This also skips IsGestureTap entirely when precise taps are off. Begin and end have to stay in step, or a listener could see an end with no begin, so both get the identical condition. Any other override that filters on IsGestureTap probably needs a look for the same issue. Tests should cover a tap touch with the flag off, where base begin and end both fire, and the same touch with the flag on, where both are suppressed.